In the rank stats panel, an achievement badge slot that was empty at an earlier opening stays hidden for good. Later openings show nothing for it even after an achievement fills that slot. Each opening should show exactly the slots that are filled at that moment. Reopening the panel also seems to stack extra click handlers on the achievement button, so it needs to open the achievement view only once per click.

Each time the stats panel is set up, the method checks `AchievementManager.ins.achievenment3Close` for three slots. A value of 0 hides the matching image (`achievement1`–`achievement3`). Otherwise it only assigns a sprite from `achievementSprites`. Nothing ever turns a slot back on, so once a slot is hidden, later calls set its sprite on an inactive object and the badge never appears. The fix is to activate the slot in each non-zero branch before assigning the sprite. The show and hide decision then depends only on the current data. I prefer this to resetting all three to active at the top, because each branch then states its own visibility. The same method also calls `btnAchievement.onClick.AddListener(OpenAchievement)` on every opening, which probably piles up duplicate listeners. Removing `OpenAchievement` first keeps exactly one.

The test should open the stats frame while slot 0 is empty and check that `achievement1` is absent. It should then set `achievenment3Close[0]` to a non-zero value such as 2, reopen the panel, and assert that `achievement1`'s Image sprite is `achievementSprites[2]`.